PlayStatisticsTests resets the app's process-wide platform interface and play-data store itself, in its constructor and Dispose, while the shared test base already resets only the interface. Every engine test should start from a fresh play-data store without per-class reflection hacks.

Right now PlayStatisticsTests has its own constructor and Dispose override that call ForgetProcessSingletons. That method uses reflection to null PlatformInterfaceProvider._interface and PELRIMEXPlayDataStorage._instance. The EngineTest base setup already nulls _interface for each new run, because the previous run's wrapper object is destroyed with its engine. So the only thing this class adds is clearing the play-data store, and any other test that touches play data would still inherit a store left over from an earlier test.

The base setup should also null PELRIMEXPlayDataStorage._instance, next to the _interface reset, and its comment should say so. The test class then loses its constructor, its Dispose override, the helper, and the System.Reflection using. I am not keeping a reset at Dispose time. That should be fine, because each test's setup clears both fields before it runs. The statistics test should still pass with data that begins empty for every launch.